When the bell device manager fails to start, for example because the panel passed in is not a WrapPanel and no control gets created, the failure is swallowed silently. Callers never learn that the device did not start. The failed start should be reported through the existing start status handler so the host can react.

Right now the control is created only when panelContent is a WrapPanel. With any other value, axOCX stays null and the next line throws. The bare catch then hides the exception, so the manager is left without a control and nothing tells the caller. The existing ZENRARENBellDeviceManager.deviceStartStatusDelegate is the natural channel for this, since a start status handler is already how outcomes get reported. So inside the catch I'll call it with false. I'll check it for null first, because a host may never register a handler, and the catch must not throw in turn. I'll also update the comment above the WrapPanel check so it says the catch reports the failed start instead of hiding it.

I'm not adding a separate type check before the control is created. That way the same path covers every exception in this block, including failures in SetMainScreenOCX. Whether a success path also reports true still needs a look. A test should pass a panel that is not a WrapPanel, register a handler, and assert it receives false exactly once. It should also confirm that with no handler registered the call still returns quietly.